On the archive download dialog, a postback such as pressing Enter in the e-mail address box throws away the address the user typed and puts back the configured default. The labels may also not be translated, because the resource manager is missing on postbacks. The typed address should survive postbacks, and the dialog should stay translated.

Page_Load sets txtAddressEmailTo.Text from the archiveEmailTo app setting on every request, before the !IsPostBack check. On a postback this overwrites whatever the user entered. m_rm is read from Session["ResourceManager"] only inside the first-request branch, under the lock on typeof(FENVAVEL.Data). TranslateUI then runs on every request, so on a postback it reaches m_rm while it is still null. The existing comments even note both problems. The fix is to move the default-address assignment into the !IsPostBack block, so the configured address is only the first suggestion and view state keeps the typed value afterwards. I also move the Session lookup out of the lock to just before TranslateUI, so it runs on every request. The lock is about culture setup and isn't needed for a session read.

The culture setup stays in the first-request branch as it is now. A test should load GetArchive.aspx, confirm the configured address appears, then post back with chkSendEmail on and a different address. It should assert that the typed address comes back and that the "Send by e-mail to" label is still rendered.